The document-loading code in the basket business logic checks `Evrak_Tipi` against bare integers: 2 and 7 for sales and purchase dispatch notes, 5 for orders, and 9 for stock counts. Whoever reads these branches has to remember what each number means. If the numbering changes, the checks can silently drift out of step with the rest of the code. I want these comparisons to say which document type they mean, matching how `GetDocumentType` is already compared, with no change in behaviour when loading, combining or continuing a document.

When a saved document is loaded into the basket, several decisions hinge on `document.Evrak_Tipi`. It equals 2 or 7 when a sales or purchase dispatch can be combined with the current customer. It equals 5 when the customer screen is turned on. It equals 2 or 7 together with a `Fatura_UUID` when a dispatch is marked as already invoiced. It equals 9 when movement quantities use `Evrak_Miktar` and skip unit conversion, and also when the document's original rate is not copied into `DocumentCurrency`. The same method already compares `GetDocumentType` against `EVRAK_TURLERI.SATIS` and `EVRAK_TURLERI.ALIS`, so the enum exists and is in use right next to the magic numbers.

The fix is to express each literal as a member of `EVRAK_TURLERI` cast to int: `SATIS_IRSALIYE`, `ALIS_IRSALIYE`, `SIPARIS` and `SAYIM`. I keep the int cast on the enum side rather than changing the type of `Evrak_Tipi`. That property is probably a nullable-free int column on an entity, and retyping it would spread well beyond this method. I also don't add separate local constants. The enum is already the project's vocabulary for document types, and a second set of names would drift the same way the numbers do.

The change is only safe if each enum member's underlying value is exactly the number it replaces. Before editing, I need to check the `EVRAK_TURLERI` definition: `SATIS_IRSALIYE` must be 2, `ALIS_IRSALIYE` 7, `SIPARIS` 5 and `SAYIM` 9. If any of them differs, this stops being a rename and becomes a behaviour change. I should also confirm that no similarly named member, such as an order type split by direction, is a better fit for 5. Other files probably contain the same literals. Those are worth a later sweep, but this change is limited to this method.

The operator precedence in the combine condition stays as it is: the `&&`/`||` grouping inside the parentheses keeps the same shape. I leave the non-short-circuit `&` in `document != null & combine` untouched as well, since it is outside the scope of this change. A test should load one document of each type: sales and purchase dispatch, order, and count. It should assert that combining, the customer screen flag, invoiced-dispatch detection, count quantities and the currency rate behave exactly as they did before.